When an audit id passed to --audits --id carries an option the program does not understand, such as TN:prefix, the problem should be reported as "Bad parameter: prefix", just as an unknown id like L1 already is. The run should still finish with exit code 0 and produce the audit for the valid id.

The current test only checks an unknown id. It runs "--id=L1,TN", expects exit code 0, and expects "Bad parameter: L1" on stderr. It never checks what happens when a known id like TN has an option after the colon that is not valid. The same test already uses options, as in LL:max=120 and LL:max=20, so option parsing exists. I am not sure whether an unrecognised option word is now reported, silently ignored, or causes TN itself to be dropped. The option handling for TN probably needs a look, so that an unknown option name goes through the same "Bad parameter" path as an unknown id.

The test should pin down three things. First, both bad parameters are reported in the same run. Second, the exit code stays 0. Third, the bad option does not suppress the audit it is attached to. I will check that third point by loading P.audits.xml and asserting that the root has exactly one audit element, which should be TN's. Checking stderr alone would miss a case where TN is quietly skipped.